In the map builder UI, font sizes for captions, labels and buttons come from unrelated layout constants such as PanelEdge and TooltipOffset. If someone tweaks a panel margin or a tooltip offset, text sizes change too. Text sizes should be explicit so that layout and typography stay independent.

In this file, the caption label in the toolbar item builder passes PanelEdge as the size argument to MetaUi.Text, and ChipBtn passes PanelEdge as the size to MetaUi.Primary. PanelEdge is a spacing constant. Other MapBuilderScreen files and GraveBuilder screens do the same thing with PanelEdge and TooltipOffset. One even uses TooltipOffset for row padding. The visible size is only right by coincidence. Renaming or changing those constants would resize text without anyone noticing. I want the rendered size to stay the same, so I need PanelEdge's current value, and I'm replacing it with 14f. For the TooltipOffset sites elsewhere I'm using 18f.

I could add a dedicated font-size constant, but I'm using the literal, as ChipBtn already does for the 20f height argument. Margins such as cap.style.marginRight = 6f stay as they are. PanelEdge stays where it really means spacing, for example the caption's marginTop. I still need to grep for any remaining PanelEdge or TooltipOffset arguments passed as sizes. A check should confirm that text and button sizes are unchanged after the edit.